The input code depends on action ids and constants that live outside the engine's input layer, so the control schemes, combat nodes, unit pointer handling and view shortcuts have no single shared list of actions to agree on. I want one numbered list of every input action the game raises, kept next to the input manager, along with the few values the dispatch itself checks (no match, escape/back, pointer move). The numbers must stay stable, because key maps and handlers compare them as plain integers.

The input manager imports Lib.Core.Messaging and VcProto.Common. The action ids the dispatch and its callers use probably come from there, or from scattered constants. That means the control schemes and the code that tests actions in OnInputChanged have no common definition. I want the ids to be a nested enum of the input manager that every other piece refers to. Once nothing here needs those two namespaces, I can drop their usings. Before I do, I still need to check that no other type in this file relies on them.

The ids get explicit values, from 0 for SelectFleetTab up to 71 for QuitGame. Key maps store them as ints, and handlers compare ints, so leaving the values implicit would let a later reorder silently shift every binding. The order also matters. GameInputMap.IsZoomCommand treats ZoomMin through ZoomMaxKey as a contiguous range, so those four must stay adjacent and in that order, at 64 to 67. Anyone inserting a new action has to append it, not slot it into that run.

I also want a small static Action class for the values the dispatch itself tests. ACTION_INVALID is -1, GetNextValidAction's answer when no key map matches. It sits below every real id, so it can never collide with one. ACTION_KEY_ESCAPE is just GoBack. InputCommandType gives device-neutral names to two of the actions: MOUSE_MOVE as Pan and GAMEPAD_BACK as GoBack. I keep these as aliases cast from the enum and not as separate numbers, so they cannot drift from the real action. I considered one flat constants class in place of the enum, but the enum gives HitInput, GameMouse.Event, InputActionName and InputActionType something typed to cast from. It also keeps the mapping in one place.

One trap comes from the namespace. Inside Lib.Engine.Event, the bare name Event resolves to the enclosing namespace before it reaches UnityEngine.Event from the file-level usings. Any existing use of the Unity Event type in this class would then break or mean the wrong thing. An alias declared inside the namespace body takes priority over the outer lookup, so I add one that binds Event to UnityEngine.Event. GameMouse declares its own nested Event enum, but that is nested in a class and does not affect this file.

The other files that now refer to these ids have to move together with this change. GameInputMap's schemes map keys to them. The combat node's hit inputs, the unit pointer events and the view shortcut constants all cast from them. Any caller still using the old constants, along with anything else that referenced VcProto.Common types through this file, needs a look so it compiles against the new names and keeps the same behaviour.

A test should pin down the invariants I rely on. Every GameInputAction value should be unique and non-negative. ACTION_INVALID should not be a defined member. ZoomMin through ZoomMaxKey should be consecutive and lie right after Zoom, so IsZoomCommand returns true for them and for Zoom before them, and false for SecondaryDrag after them. ACTION_KEY_ESCAPE and GAMEPAD_BACK should both equal GoBack. Finally, escape in the common key maps should raise GoBack, so the back behaviour of dialogs and views still works end to end.